The summary text for a bulk-load import builds its advanced-options section from a local variable named `aoIO`. The name is unclear, so a reader has to trace it back to `GetAdvancedImportOptions()` to learn what it holds. Rename it to something that says what it is, in line with similar cleanups elsewhere in the loader. The generated summary must not change in wording, order or conditions.

The summary code fetches the advanced import options into `aoIO` and uses it throughout. It adds the "Advanced Import Options" block only when the object is non-null and `UseImportIDs` is set. Inside that block it lists ID, GUID and time flags as Yes/No. When `UseImportTimes` is true, it adds the begin-time and end-time modes, comparing against `AdvancedImportTimeMode.BeginAsDateTime` and `AdvancedImportTimeMode.EndAsEndTime`. The only problem is the name. `aoIO` says nothing about its contents and reads like a typo, which matters here because the variable appears on almost every line of the block.

I'll rename it to `importOptions`. That matches what `GetAdvancedImportOptions()` returns and the descriptive names used in the neighbouring cleanups (`workspacePath`, `errorWriter`, `selectedAlias`, `menuNumber`). I'm not pulling the block into a helper or restructuring the conditions. This is a naming pass, and any other change would risk altering the output. The comment about the section appearing only with UseImportIDs stays accurate as written. It also explains why the "Use Assigned ID" line always prints "Yes" inside the block, and I'm leaving that as it is.

Every use has to be renamed, including the two ternaries that span lines for BeginTime and EndTime. A missed one would fail to compile rather than quietly misbehave. The variable is local, so nothing outside the method should be affected. A test should pin down the exact summary text for three cases: options null or with IDs off, IDs on with times off, and IDs on with times on for each mode combination. The output should be identical before and after the rename.